When a customer order is finalised with a shipping method other than the customer's default, the saved sales header still records the customer's default shipping code. The chosen method should be what is stored. Because the description and the code can then disagree, documents and reports built from that header show the wrong carrier. The header should carry the shipping code and description of the method chosen at checkout. The existing end-to-end test for finalising an order should also cover picking a non-default method and confirm that both values are persisted.

The order-finalisation code builds the sales header record and fills `byExpedicao` from `(short)clientesModel.byExpedicao`. That is the shipping method stored on the customer's own record. Separately, the code has an `expedicaoModel` that probably represents the method resolved from the value passed into `FinalizaEncomenda`. Whatever the user picks at checkout, the header's code therefore falls back to the customer default. The description field, `teExpedicao_Descricao`, is probably already filled from the chosen method, which would leave the two fields inconsistent. I want to confirm that when I open the header construction.

The fix is to take the code from the same model that represents the selected method: `(short)expedicaoModel.byCodigo`. I could add a conditional that prefers the chosen method and falls back to the customer's default. But the code already resolves `expedicaoModel`, so making it the single source for the header keeps the code and description consistent. The cast to short stays as it is.

One edge case worries me. The existing test passed 0 as the shipping argument, and it still needs checking how `expedicaoModel` is resolved when 0 or an unknown code arrives. If the lookup already falls back to the customer's method in that case, nothing changes for callers who don't choose. If it doesn't, the header would now record whatever that lookup yields instead of the customer default, and I'd need to look at the resolution path. I won't assume either outcome; I'll read that path before relying on it.

For the test, the current fixture seeds only expedition 96 ("Carrinha W9"), and customer 9862 has `byExpedicao` 96. A test that picks 96 can't tell the two sources apart. I'll seed a second expedition, 95 ("Transportadora W9"). I'll also widen the cleanup to delete codes 95 and 96 before inserting, so repeated runs stay idempotent. The finalisation call then passes 95 in the shipping position instead of 0, while the other arguments stay as before.

The test should pin down that the header for entity 9862 stores both the chosen code and its matching description. Querying `CONCAT_WS('|', byExpedicao, teExpedicao_Descricao)` from `tbVendas_Cabecalhos` and expecting "95|Transportadora W9" does this in one assertion. A mismatch in either field fails it, and so does the old behaviour of storing 96. The existing assertions stay unchanged: the email body contents, the line references "W9-FLT,W9-PAS", and the finalisation success flag. They still guard that the rest of the flow is unaffected.